The railroads and the flat ground laid along them sit too close to where the player starts, so that strip crowds the open area around the start. Both the Confederate and Union lines should run further north, with their ground still covering them.

Right now RailroadZ is 20 and RailroadUnionZ is 60. The RailroadGround terrain is hard-coded to 60 deep and placed at z 10, so it covers z 10 to 70. That is a 10-unit margin beyond each line. It only works because those numbers were picked by hand to match the old constants. I am moving the Confederate line to 35 and the Union line to 95, which keeps the strip clear of the start area. Rather than hand-tune the terrain again, I will derive its depth as RailroadUnionZ − RailroadZ + 20 and its z position as RailroadZ − 10. The same margin on both sides then survives any later move of the lines. RailSpacing stays at 50.

BuildRailroad already takes RailroadZ as an argument, so the Confederate train follows the constant. I still need to check the Union call and anything else that puts the player or trains on the rails, because a literal 20 or 60 there would now point at empty ground. The gap between the two lines grows from 40 to 60, so anything that assumed the old distance needs a look. A test should pin down three things: the terrain spans from 10 south of RailroadZ to 10 north of RailroadUnionZ, the player can still stand on a train's deck on either line, and the terrain no longer reaches the start position.